The webhook API client methods are noisier than they need to be. Each one stores the awaited response in a temporary variable only to return it on the next line. Each catch block also names its variable httpRequestException, even though it catches every Exception, so the name misleads readers about what can land there. I want these methods tidied: return the awaited call directly and give the caught exception a neutral name. Behaviour must not change. The same URIs get called, the same exception handling runs, and callers get the same ApiResponse results. The aim is easier reading and review.

The four webhook methods have the same shape. Each builds a Uri from _apiConfiguration.ApiVersionEndpoint. Each awaits GetJsonFromUriAsync, PostFromUriAsync or DeleteFromUriAsync, assigns the result to a local named result, and returns it. On failure each catches Exception under the name httpRequestException, passes it to HandleException, and returns a fresh ApiResponse of the matching type with its Exception property set. There is no bug. The problem is readability: the local adds nothing, and the catch variable's name suggests only HTTP request failures are caught. A malformed Uri or anything else thrown inside the try also lands there.

I considered narrowing the catch to HttpRequestException so the name would be true. That would change behaviour. Other exceptions would then escape to callers instead of coming back inside an ApiResponse, and callers probably depend on always getting a response object. So I keep catching Exception and rename the variable to ex. I also return the awaited expression directly. I keep the await rather than returning the Task unawaited, because without it a faulted task would complete outside the try. The catch would then never see that failure and the error would stop being wrapped. Keeping the await inside the try preserves exactly that.

The edge cases all stay as they are. A null filter or orderBy still becomes an empty string through Uri.EscapeDataString(filter ?? string.Empty). The DeleteFromUriAsync<string> call and the CollectionDto generic types are untouched. Nothing outside the file has to change, because method signatures and return types stay the same. Other parts of the SDK are getting similar small simplifications in the same pass: the token assignment in the base client and the expiry calculation in the token model. Those are separate files and don't affect this one.

Since the intent is behaviour-preserving, tests should pin down the existing contract rather than anything new. For each method, a successful call should return the ApiResponse produced by the underlying helper. A thrown exception, including a non-HTTP one, should yield an ApiResponse whose Exception is that same instance, with HandleException invoked. A test where the helper returns a faulted task is the most useful one. It confirms the await still sits inside the try, so the exception is caught and wrapped.